When substance sections are set up, we need to know which template to use for each substance node: 2.3.S, 3.2.S, 3.2.A1 and 3.2.A2. The plain template for that node is wanted, not an aliased variant. Today nothing gives that lookup.

I need a helper that takes the template collection and the TemplateNodeId and returns, for each substance node, the template that extends it. The nodes I care about are IchM23S, IchM32S, IchM32A1 and IchM32A2, and the key is the template's ParentTemplateNodeID. A template counts only if ReadHeaderTemplateInfo(template.XmlDocument, "alias") is null or empty. An aliased template is a special variant and should not stand in as the default for its node. If several unaliased templates point at the same node, I keep the first in collection order and skip the rest rather than letting Dictionary.Add throw. A node with no qualifying template simply has no entry, so callers must check for the key rather than index into it blindly.

I still need to look at where callers use this, and whether ordering in templateCol is stable. Tests should pin down four things: aliased templates are excluded, the first unaliased template wins on duplicates, templates for other nodes are ignored, and missing nodes are absent from the result.